On this home page, the day slot list and its loading shimmer list show their items with no template. Every constructor of the page should give listViewDay and lstSlotsShimmer their proper item layouts, so slots and placeholders render correctly whichever way the page is opened.

The page has at least three constructors. Each one calls InitializeComponent, hides the navigation bar and sets up navigation from Application.Current.MainPage. None of them gives listViewDay or lstSlotsShimmer an ItemTemplate, so those lists probably fall back to a default rendering instead of the slot cells and the shimmer placeholders. I'll build the templates in code with two helpers: one for the day slot cell and one for the loading placeholder. Each constructor assigns them right after InitializeComponent, because the named elements only exist after that call, and before anything binds data.

A shared initializer would cut the repetition. I'll still add the same two lines to each constructor, inside its existing try block, to keep the change local and match how the constructors are already written. Each constructor must get the assignments, or the page opened through that path loses the layout. A test should build the page through every constructor and check that both lists have a non-null ItemTemplate. I still need to check that nothing else in the project assigns these templates.